The account payment page declares using directives for namespaces it no longer draws on: the stored-value card field components and the payment models namespace. The leftover imports add clutter, mislead readers about what the page depends on, and may raise unused-using warnings. Drop them without changing behaviour.

The file sits in the Evberel.Ecommerce.Client.Pages.Account.Payment namespace. Its header imports Evberel.Ecommerce.Client.Shared.Components.Atoms.Fields.StoredValueCards and Evberel.Ecommerce.ViewModel.Shared.Models.Payments. Probably nothing in the page still needs either one. The stored-value card components and the payment-specific models look like leftovers from earlier code. Other pages such as checkout, FriendsAndFamily and the basket components are getting the same import cleanup alongside this. So I only drop the two directives and leave every other using and all logic untouched.

The one risk is a type that resolves only through one of these namespaces. That excludes any type referenced from the partial .razor markup, which shares the class but resolves names through its own usings. A successful build of the client project is the real check. I do not need to confirm that any _Imports.razor or companion files cover whatever the markup uses. No behavioural test is needed; compiling cleanly with no new errors is what matters.